The result graph window (frmResultGraph) breaks when the data behind it holds actual numbers instead of text. Both the axis-range scan and the curve and shaded-area drawing test each cell of g_resgraphdata against an empty string to skip blank cells. When a cell holds a number, that test seems to try to read "" as a number and fails, so the graph cannot be drawn. Blank cells should still be skipped and break the curve, and filled cells should plot, whether they hold text or numbers.

Four places in frmResultGraph decide whether a value is blank. The y and x range loops check each g_resgraphdata cell before updating ymax/ymin and xmax/xmin. The two segment-drawing blocks require xnow, xnext, ynow and ynext all to be non-empty before drawing a segment or filled triangle. Each check is a bare `<> ""` on a late-bound value. If the value is numeric, Visual Basic probably compares it numerically, so it tries to turn "" into a Double and throws instead of answering "not blank". That fits a graph array that is sometimes filled with numbers rather than strings.

The smallest fix is to force the comparison to be a string comparison by wrapping each operand in CStr. A number then becomes its text, such as "0" or "1.5", which is never empty, so zero still counts as data. A string cell behaves exactly as before. A cell that was never assigned probably reads as Nothing, and CStr of that gives Nothing, which Visual Basic compares as equal to "", so it stays blank. I would rather not retype g_resgraphdata or the xnow/ynow variables, because the later code uses them numerically, with the ymax comparisons and the xpos arithmetic, and that late-bound arithmetic can stay as it is. IsNumeric checks were another option, but they would change which cells count as blank, and that is more than this fix needs.

All four sites need the same treatment, or the graph fails at whichever one is reached first. A test should open the result graph on data mixing numeric cells with blank ones. It should confirm that drawing completes, that the axis ranges come only from the filled cells, and that a blank cell breaks the curve rather than joining across the gap.